Two entries in the Reportes menus still do nothing: "Recapitulation of Contracts" and "Lista De Clientes". Staff need the first to see the loans made in a chosen period, with what each had collected and still owed at the end of that period. They need the second to get a current list of clients with active loans, showing each client's phone, number of loans, outstanding balance and overdue amount. Both should honour the usual restriction by the logged-in employee's role. The credit-history upload to the bureau also needs to be reachable from the main window's document object.

The document class already has what a loan report needs. `consulta` collects parameter values as @p0, @p1 and so on, in the order they are added. `entre` and `porCargo` append a date range and an employee/role filter. `rango` formats the period, and `emitir` and `desgloseDePrestamos` write the workbook. Nothing yet produces the recapitulation or the client list. The handlers that are probably waiting for them have nothing to call.

For the recapitulation I want to reuse `desgloseDePrestamos` and not write new SQL. That helper already breaks loans down with their collected and owed amounts. I only need to filter on `p.Fecha` within desde–hasta, apply `porCargo` with `PTent.oConfig.curEmpleadoCargo` and `curEmpleadoID`, and pass `hasta` as the cut-off with the flag set to True. The function returns a String, so a caller such as a range dialog can use the result, probably a file path. It does not take the cargo as an argument, because it reads the current employee directly.

The client list is a new query, built from `clienteSQL` and `unirSQL`, with a LEFT JOIN to `pagos_view`. The class comment says states 1 and 2 are paid and voided, so pending installments are the ones whose Estado is not 1 or 2. The LEFT JOIN keeps active loans that have nothing pending, and COALESCE turns their empty sums into 0. The overdue sum has no ELSE branch, so it needs COALESCE as well. Joining installments multiplies the loan rows, so the loan count has to be COUNT(DISTINCT p.PrestamoID). Overdue uses a strict `v.Fecha < currentDate`, so an installment due today is counted in the balance but not as overdue. Only loans in `etapaDePrestamo.Activo` qualify. Each `q.p` call records its value as it is made, so the current date, the stage and the `porCargo` values keep their numbering wherever they sit in the text. I make this a Sub with its own Try/Catch and `debugLog`, so a menu click can call it without further handling.

The credit-bureau upload lives in `Notificaciones`. I expose one instance as `oNotificaciones` on this class. The form then sets `curProveedor` and `versionLarga` there and calls the send routine through the object it already uses for documents. The form's menu handlers still need to be wired to these members. That work sits outside this file.

Tests should cover several cases. A client whose active loan has every installment paid appears with balance 0 and overdue 0. A client with two active loans shows 2 loans, with the balance equal to the sum of both loans' pending installments. An installment dated today is not overdue. Loans that are not active are left out. The role filter narrows the list the same way it does in the other reports. For the recapitulation, loans dated exactly on desde and on hasta should appear, and amounts should be cut at hasta.